The updater code compares and assigns update types as bare integers (0, 1, 2, 4, 5) throughout: when building the application update entry, filtering out already-installed updates, counting incremental updates, choosing progress messages, and dispatching installation. It is hard to tell which kind of update each number means, and it is easy to get one wrong when editing. The named update-type enum should be used at these points instead, so the code reads clearly and stays consistent with the enum. Update behaviour must not change in any way.

Right now the updater stores `UpdateType` on `cUpdateDetails` as an int and checks it against literal numbers. The application update path sets it to 2. The check-for-updates flow looks at `LsUpdates[0].UpdateType == 2` to decide on browser-opened application updates. The database flow drops entries whose `UpdateVersion` is at or below `cGlobal.DATABASE_VERSION` unless the type is 4 or 5. It counts type-0 entries against `cGlobal.MaxIncrementalUpdates` and trims older type-0 entries below `nLatestVersion`. The download code treats type 1 specially when preparing the download directory, and uses type 2 to choose between "strAppUpdate_ProgressMessage" and "strListViewUpdate_ProgressBarMessage". The install step uses 1, 4 and 5 to pick `InstallCompleteDatabase`, `UpdateFixPathDB` or `UpdateYaraScanRules`. At the end it checks for type 0 before committing CRC data into the main DB.

The same file already uses `cEnums.eUpdateType` in places, for example `GetDetailsFromINI(..., cEnums.eUpdateType.Inc_Merged_Database, ...)`. So the names already exist, and the numbers elsewhere sit beside them with no link. From how the code uses them, I take Inc_Merged_Database as 0, CompleteDatabase as 1, Application as 2, OptionalUpdate as 4 and YaraUpdate as 5. Before I rely on that, I need to confirm the enum's underlying values really match. If any member differs, swapping in the name would quietly change behaviour.

I could change `UpdateType` itself to the enum type, which would remove the casts. But the field is probably set and read in other places, and this work should stay inside this file. So I keep it as an int and compare against `(int)cEnums.eUpdateType.X`. That leaves the stored values and every comparison identical at runtime. It also keeps the install call into `InstallApplicationUpdate` and the rest of the dispatch unchanged.

One literal is harder: the install branch also checks `UpdateType == 3`, alongside Application. I'm not yet sure which enum member, if any, has the value 3. I'll look at `cEnums.eUpdateType` before deciding what to do with that comparison rather than guessing a name. For the others, I have to take care with the compound conditions. The `RemoveAll` filter must still keep OptionalUpdate and YaraUpdate entries no matter their version. The two trimming `RemoveAll` calls must still only touch Inc_Merged_Database entries with a version below `nLatestVersion`. The lambdas capture `nLatestVersion`, and that does not change.

The final commit check and the `MaxIncrementalUpdates` count both compare against Inc_Merged_Database. They need to use the same member as the trimming code, so all three agree on what an incremental update is. The two progress-message expressions in the download routines are long single lines, and only the comparison inside the ternary should change. The format arguments and `LogEntry` parameters must stay exactly as they are.

Since nothing is meant to change in behaviour, a test should pin the mapping itself: each used `eUpdateType` member cast to int equals the number the code relied on before. Beyond that, I'd check a few paths. An update list that mixes old incremental, optional and Yara entries should keep only the optional, Yara and newer ones after filtering. An Application entry at index 0 should still take the browser or installer path. Each of types CompleteDatabase, OptionalUpdate and YaraUpdate should reach its own install routine. If more incremental entries exist than `MaxIncrementalUpdates`, they should still collapse to the merged database entry.